The main menu script is hard to read and maintain because several variables and methods have names that say nothing about what they hold or do. A class-level field named `i` stores the chosen control scheme but looks like a loop counter. A field named `deg` counts unlocked levels. Coroutine parameters and a quality setting are all called `a`, and the coroutine that sends delayed notifications has an unclear name. Please give these clear, descriptive names and drop needless temporaries. Menu behaviour, saved settings and money/gold handling must stay exactly the same.

The main menu class keeps two private fields with opaque names. `deg` is incremented once for each unlocked level while the level buttons are laid out at startup. It is then used as the index of the button that gets the `secili` sprite and the 112×161 size, and later compared against `Seviye - 1` to decide where to scroll the career view. `i` is loaded from the "kontrol" PlayerPrefs key when the advanced settings open. The control-selection method then steps it forward or back through 0, 1 and 2, wrapping at the ends, and shows the matching child of `kontrol_obje`. The startup loop over `level_button` also uses `i` as its index, probably a local that shadows the field. That makes the method hard to follow and easy to break if someone edits one `i` thinking it is the other.

My plan is to rename the field by meaning: `acik_seviye_sayisi` for the unlocked-level count and `kontrol_deg` for the control value. Both fields have no access modifier, so they are private and not serialized by the inspector. Renaming them should not disturb any values set in scenes. The loop's own `i` stays as it is. Once the field has a different name, the shadowing goes away.

The same cleanup covers the smaller names. The `hediye_pan` and `hediye_pan_araba` coroutines take a delay in seconds named `a`, so I'll call it `saniye`. The quality level read in startup becomes `kalite`. `yazilarr` waits 1.5 seconds and then sends a notification, so `bildirim_gonder` says what it does. It is started through a direct call, `yazilarr()`, inside `StartCoroutine`. Still, I need to search the project for any string-based `StartCoroutine`, `StopCoroutine` or `Invoke` call that names `yazilarr`. A string call would still compile after the rename and then quietly do nothing.

While I'm in these methods I'll remove a few temporaries that only exist to be used once. The `RECT` local in the selected-button block goes. So does `guc_para` when a vehicle is bought, and `altin` when the rope is bought with gold. Each of these just feeds a single `SetInt` or `sizeDelta` assignment. Writing the expression inline keeps the same read-then-write order and the same PlayerPrefs keys. I won't go further, such as caching `PlayerPrefs.GetInt("Seviye")` or combining the repeated `GetChild(n).SetActive` calls. That would make this a behaviour-touching refactor instead of a pure rename.

Almost nothing else needs to change beyond consistent renaming. Every read and write of the two fields has to be updated, including the comparison in the career-scroll method and every branch of the control cycling. This is one class and the fields are private, so the compiler will catch any reference I miss. The "kontrol", "Quality", "Money" and "Gold" keys keep their names and values, so saved player data stays compatible.

There is no automated test around this menu, so I'll check it by hand. With some levels unlocked, the next level's button should still get the highlight and the underline marker. Opening the career panel should still scroll to the current level. In advanced settings, pressing forward and back should still cycle the control value 0→1→2→0 and 2→1→0→2, and the choice should persist after a restart. The notification should still appear after its delay, and buying a vehicle or the rope should deduct exactly the same amount as before.